The chest shop popup's "remaining until refresh" countdown looks up its label through an enum name that now clashes with the language-selection type. The popup should keep building and keep showing the localized refresh text, now under the renamed word-ID enum.

The countdown splits waitTimesecond into hours, minutes and seconds. It then fetches the label with GetLanguageWord((int)LanguageType.RemainRefresh, GameManager.GetLanguageType) and falls back to an empty string when the table is null. Two things are both called LanguageType: the enum of word IDs, and the player's language setting that GetLanguageType returns. Callers such as UIMissionInfo had to cast to LanguageManager.LanguageType to resolve that. The project is settling the language setting as the single LanguageType, so the word-ID enum probably becomes Language_Type. This popup's reference has to follow, or it stops compiling or binds to the wrong type.

I only rename the qualifier. The RemainRefresh member and its integer value should stay the same, so the same table row is read. I am not adding a cast or an alias, because removing that ambiguity is the point of the rename. Every other use of the old word-ID enum needs the same sweep, and the UIMissionInfo cast can go. A check should confirm the project builds and that the popup still shows the localized refresh text for each language.